In the tutorial evolution step of DRPutUnitsEvolvedNetworkCtrl, the local variables that carry the player's name and the per-field update dictionaries have misleading or meaningless names. `sqlData` holds the player name rather than any SQL data, and the four update dictionaries are called `dic` through `dic4`. Anyone reading or changing this block has to trace each variable back to learn what it holds. I want these locals renamed so that each name says what it contains. The method's behaviour must stay exactly the same: same records, same keys, same values, same order of updates.

Right now the method declares `sqlData` as null and, when `DRDataManager.Instance.UserManager` is non-null, assigns `dataMgr.Player.Name` to it. Further down it builds four `DRDataDictionary<string,string>` instances, `dic`, `dic2`, `dic3` and `dic4`. They carry "name", "secret_type", "gold_amount" and "unit_amount". The first, second and fourth are written with `UpdateRecord` on "users" for `DRDataUserManager.PlayerID`. The gold one goes through `EconomyManager.UpdateData`. None of these names says what the variable holds, and `sqlData` actively misleads, because it suggests raw query data where there is only a string name.

The fix is a pure rename. `sqlData` becomes `playerName`. The dictionaries become `nameRecord`, `secretTypeRecord`, `goldRecord` and `unitAmountRecord`, after the single column each one updates. One alternative would be to merge all the `users` columns into one dictionary and make a single `UpdateRecord` call. I'm not doing that. Gold goes through a different manager, and merging would change how many writes happen and in what order. That could matter to whatever the managers do per update, and the goal here is readability with no behavioural risk.

The edge cases stay as they are, and I'm deliberately not touching them in this change. If `dataMgr` is null, `playerName` stays null and `playerName.ToString()` will still throw, just as `sqlData.ToString()` does today. `dataMgr.UpdateRecord` is still called on a possibly null `dataMgr`. The unit count is still `PlayerUnitOwnedDict.Count - 2`, and gold is still the current gold minus the rank's evolution cost. Any of these deserves its own change if it turns out to be a real problem.

Everything involved is a local inside this one method. Nothing outside it should need to change, although a quick search for `sqlData` in this file is worth doing to confirm no other method reuses the name in a way I'd want to keep consistent. The comments above each block already describe the intent and can stay as they are.

For testing, the observable output should be identical. The same four updates should be issued with the same table, player ID, key and string value, in the same order: name, secret_type, gold_amount, unit_amount. A run through the tutorial evolution flow should leave the user's name, secret type, gold and unit amount exactly as before. The project compiling cleanly is the main check that no stale reference to an old name remains.